The build screen's tabs list many building cards, but nothing verifies that clicking each visible card actually starts placing that building in the view. A card wired to the wrong building, or to no building at all, could go unnoticed. We want every offered card on every tab checked so such regressions are caught.

The existing building tests open the create panel from the main panel's building button and exercise individual flows, such as storing a building and placing it again for free. None of them walk the whole catalogue. The create panel has tabs Info_Btn1 through Info_Btn5, and each fills Info_CardScrollView_Grid with cards named by building id. A card counts as offered when its BCI_Normal child is active in the hierarchy. So I'll loop over the five tabs and collect the names of the offered cards first. Clicking a card changes the scene, so I don't want to click while still enumerating the grid's transform.

For each card I click it and let the session run briefly. Then I assert that MultiTouch.Instance.Reg is non-null, with a message naming the card. I also assert that the Building controller on it has a config.Id equal to the card's name parsed as an int. After that I cancel through CheckToolsCancel and wait until Reg clears, so one card's placement can't leak into the next. At the end I close the create panel with the existing helper.